The animation code compares the player's grip against a bare 0 in several places: the shield-guard check, the run-stop clip choice, and the locomotion fallback to the 000 clip set. It also hard-codes 6 as the swing cap when the weapon rests on the chest. These magic numbers make the intent hard to read, and they can drift from the meaning of the grip values and the swing limits defined elsewhere. Make these checks and limits use named values. Animation behaviour should stay exactly as it is now.

The code now tests `p.Grip == 0` in three places. `UsesShieldGuard` needs grip 0, a shield in the left hand, and a guard not held with the right. The run-stop branch uses clip category 0 instead of `cat` when the grip is 0. The locomotion path falls back to `ClipName(0, actual)` when the grip is 0, when crouching, or when the stance clip is missing. Each of these means "one-handed grip", but a reader has to know that from the comments. In the upper-arm swing clamp, the chest case uses the literal 6, while the carry case already uses `CARRY_SWING_MAX`.

I'm replacing the zero checks with `Grip.OneHand`. That probably means `p.Grip` becomes, or is already, a `Grip` enum whose one-handed member has the value 0. I need to confirm that enum's definition and the type of `Sim.Player.Grip`. If the field is an int, comparing it with an enum won't compile, so the player's grip field and anything else comparing grip against integers have to change with it. I'm adding a `POLE_SWING_MAX` constant of 6 next to `CARRY_SWING_MAX`, so both caps sit in one place and the comment about the ±6° chest cap still holds. The name is a bit unclear for a chest case, and I'll check that it matches how the pole carry is described elsewhere.

Nothing should change at runtime. A test should check that a one-hand grip with a shield still picks the shield guard. It should check that run-stop and locomotion still use category 0 for a one-hand grip and `cat` otherwise. It should also check that the chest swing is still clamped to 6 degrees.